The bulk-edit panel shows its display text (the "multiple values" marker, user status, match type and similar) from localized resource strings instead of the code master. The panel should take its labels and code values from the code master so they stay consistent with the database.

Right now this form imports the localize aliases LOCALIZE and M_LOCALIZE and the C1ExFunction alias. It probably uses them to build the panel's display strings and to do some grid helper work. I am moving that conversion into a shared static converter in CampaignEditor.Common. That converter reads code-master groups and maps DB code values to display values and back. Once the form calls the converter, those three aliases should have no remaining uses, so I drop them. I still need to check the form body, because any leftover reference would break the build. I am also adding an explicit alias that binds ComponentType to CampaignEditor.DBAccess.DTO.ComponentType. The likely reason is that the name would otherwise be ambiguous with a same-named type reachable through the other using directives.

A test should pin the converter's contract. Null means "multiple values" and stays null in both directions. An empty string passes through unchanged, and so does a value the code master does not know. Converting a key to a value and back returns the original key. GetIsMultipleValue should return the code master's MultipleLowerEntityEdit/MultipleSelected entry.